Two places in our AutoCAD code open entities for writing even though they only read each entity's handle. Opening for write takes a write lock and can fail on locked layers or when the document isn't locked. These lookups should work on entities that can only be read.

In two spots the code walks the ids in idarrayBungeStr and opens each one with OpenMode.ForWrite inside a transaction. In the first spot it then reads ACAD_Entity.Handle into LinkedEntity. In the second it compares the handle, upper-cased, against Id. As far as the visible lines go, neither spot modifies the entity. Opening for write is needlessly strict. On a locked layer it probably throws. It also marks the object as opened for write and costs more than a read open.

The fix is to change both GetObject calls to OpenMode.ForRead and leave the lookups as they are. If any later code in those blocks writes to ACAD_Entity, it would now fail. Before switching I need to check the rest of each block for property assignments. If I find any, that code should call UpgradeOpen instead of keeping the whole loop in write mode. A test should cover an entity on a locked layer and confirm that the handle lookup and the matching, including a lower-case Id, still succeed.